The SWMM calibration window no longer compiles. The shared enums it relies on were renamed: the summary types, the summary interval types, the time series type for groundwater, and the bar chart type. The window still uses the old member names. The window must build again and behave exactly as before. Rainfall is totalled, while measured, modeled and groundwater series are averaged. The daily, weekly and monthly statistics rows, the monthly CSV date format and the negative-level filtering must not change. The matching hyetograph charts elsewhere need the same treatment so the whole solution builds.

Right now this window builds its series through SummaryData with ContinouOtthymoDataSummaryType.TotalValue for the hyetograph and AverageValue for the measured, modeled and groundwater series. It also uses AverageValue as the default _summaryType. It reads groundwater with TimeSeriesType.GW_Level and subtracts the bottom elevation from each value. It keys all interval handling on ContinuousOtthymoDataSummaryIntervalType.Daily, Weekly and Monthly, plus Original. That covers the getPointList and list-selection switches, the date-window validity check in the statistics, the three calls that fill the summary table, and the monthly branch of the CSV date format. None of these names exist anymore, so every reference is a compile error.

The fix is a rename at the call sites, with no new behaviour. TotalValue becomes Summation and AverageValue becomes Average. Daily, Weekly and Monthly become Day, Week and Month. GW_Level becomes GroundwaterElevation, the same member the other SWMM chart now passes to GetClimateData in place of GROUNDWATER. The intervals in the validity check keep their spans: one day, seven days, and DaysInMonth of each date's own month. Original still has no case there, so it never yields a pair. I could add aliases on the enums to keep the old names compiling, but the other windows are already moving to the new names. Two names for one value would only invite drift, and persisted projects probably depend on the integer values, not the names.

The bar type setting is the odd one. Every hyetograph pane in the solution sets BarType.ClusterHiLow with zero bar and cluster gaps so rainfall bars touch. I am switching all of them to BarType.Cluster. As I understand ZedGraph, ClusterHiLow draws each bar between a low and a high value, while Cluster draws from the axis base. For rainfall series without a low value the picture should be the same, but that assumption still needs a look in a running chart.

In the statistics loop the check `(Int32)CalibrationConfig.Type == 1` becomes `Convert.ToInt32(CalibrationConfig.Type) == 1`. The declared type of Type probably changed in the business objects, so a direct cast either no longer compiles or no longer means the same thing. Convert.ToInt32 works for any IConvertible and gives the same integer for an enum value. The rule stays intact: with ignoreNegativeLevel set and a type whose integer value is 1, a pair whose measured X is negative keeps its Y unfilled and drops out of R2, NSE and percent difference. I still need to confirm which member now carries the value 1, so the filter keeps applying to the same quantity.

Beyond this file, the same renames have to land wherever these enums appear. That includes the other SWMM chart (where Rainfall_Rate becomes Rainfall), the COtthymo result-index mapping with its NasHyd, StandHyd, AddHyd and RouteChannel members, and the water quality summary lookups keyed by month, season and year. Any designer or combo-box code that fills the interval selector from enum names will show the new labels. That is probably acceptable but worth checking.

Tests should pin down that the summary table still produces three rows in the Day, Week, Month order, with the same percent difference, R2 and NSE as before for a fixed data set. Rainfall should be summed over the analysis window, while the measured, modeled and groundwater series are averaged, with groundwater offset by the wetland bottom elevation. The CSV export should use the yyyy-MM format only for the monthly interval. The negative-measured filter should drop points only when the type's integer value is 1 and ignoreNegativeLevel is true.